This ledger report still talks to the database through the old accessors: CnADOX_Temp() for its work table and CnADOX_Source() for the entries. It runs its setup statements through SqlExecutor.ExecuteSql. The forms around it now all go through one shared connection entry point and SqlExecutor.SqlAction, so this file no longer fits the module's current API. The report should build its work table, roll up balances level by level and label totals as before. Every read and write should go through the common connection, and the class should compile on its own.

Right now the routine shows a waiting display and runs two statements with SqlExecutor.ExecuteSql on DatabaseModule.CnADOX_Temp(). It then opens an adapter on the work table over that same temp connection, with a command builder so batched Update calls get insert commands. It reads entries through a second adapter on CnADOX_Source(). For each level enabled by _fiscalYear (the checks are >= 2, >= 3 and >= 4 for the deeper levels), it fills a source table and writes into a target table, both on the temp connection. The code-prefix length is FirstSegmentLength summed with the later segment lengths. Finally it re-reads the whole work table, now including heading and subtotal rows, to label balances.

The need is consistency with the rest of DatabaseModule. The neighbouring account-book and report-wizard forms have moved to OpenUseConn() for the accounting data, OpenSysConn() for system tables, and SqlAction in place of ExecuteSql. The old accessors probably go away or stop being maintained alongside that. This file still calls CnADOX_Temp and CnADOX_Source, so it needs to follow, or it breaks or drifts. The string lookups here go through GetLiteralStr, which this class needs to resolve. I'll give it a private GetLiteralStr(id) returning String.Empty, with a doc comment saying the texts are not in the source tree, the same way the multi-column form gets its M_lang.

I'll route every connection in this routine through OpenUseConn(): both setup statements, all the work-table adapters, the per-level source and target adapters, the final re-read, and the entries adapter that used CnADOX_Source. I could map temp and source onto two different new accessors, but the sibling forms send both kinds of access to OpenUseConn. OpenSysConn is only used for system tables like StepCode and CashFlowItem, which this report doesn't touch. Keeping one accessor also keeps the existing comment's promise: the setup statements and the following fill hit the same database, so the fill sees their effect.

The main thing to verify is what OpenUseConn actually returns. If it hands back a fresh connection per call rather than a shared one, the setup statements must be committed before the adapter fills. The work table the temp connection used to reach must also exist in the database OpenUseConn opens. I haven't confirmed either, and they need a look before I trust the output. The comment before the entries adapter still says entries come from CnADOX_Source. After this it describes the old wiring and should be checked for accuracy.

Nothing else in the logic moves. The SQL text still comes from GetLiteralStr, and the segment-length arithmetic and the _fiscalYear bounds stay as they are. The command builders are still attached to the same adapters, and the waiting display is still hidden at the end. The other forms being migrated in the same sweep need matching edits. For example, GetCodeInitialDebtorAmount and Ekgen07ex become GetOpeningBalance, and MEDKRFryh becomes MonthsBetween. Those are separate from this file.

A test should pin down the ordering: after the two setup actions, the first fill of the work table reflects them. It should also confirm that the batched Update calls still insert rows, which proves the command builder works on the new connection. For each of _fiscalYear 1 through 4, the subtotal rows should match prefixes built from the cumulative segment lengths, and no extra levels should appear. A run with no entries in the date range should finish and still hide the waiting display.